The networked avatar visibility switches, covering the swap between the human avatar and the ergonomics manikin, hiding the player and showing only one mode, go through XdeIdentity RPCs. So do the height and avatar calibration triggers. None of these calls says who should receive it; each relies on whatever XdeIdentity does by default. Every one of them should state plainly that it runs for all participants, local instance included, so that every peer shows the same avatar state.

Today each visibility method calls m_xdeIdentity.CallRPC with only a delegate: ShowAvatar, HideAvatar, ShowErgo or HideErgo. The methods affected are the toggle that branches on m_avatar.activeSelf, HidePlayer, and both branches of ShowOnly. The receivers are whatever CallRPC picks by default. Elsewhere in the code that behaviour is steered in different ways. One call passes remoteFunctionName: string.Empty, another passes nothing, and the string-based "ShowOnlyRPC" call passes nothing either. So the intended audience is implicit and inconsistent, and any change to the default quietly changes who sees the avatar switch.

I plan to pass an explicit mode of XdeRPCMode.All at every call site in this file and in the calibration and menu callers. I prefer that to relying on a changed default or on the remoteFunctionName trick, because each call then reads as "everyone, including me". That matters here: a hide or show that runs only remotely would leave the local player's avatar out of step. The string-based "ShowOnlyRPC" call will also take a third argument of false. I need to check what that parameter means in XdeIdentity before I settle on it. The rest of the project's CallRPC callers probably need the same audit so that no call is left on the old implicit form.

A test should check that each of HidePlayer, ShowOnly(ERGO), ShowOnly(HUMAN) and the toggle ends with the same avatar and manikin state on the caller as on a remote peer. The toggle matters most, because the ergo state is inferred from m_avatar.activeSelf. Calibration should also be checked to fire once on every participant.